When the Excel report is exported, values that are numbers are written to the sheet as text, so Excel shows them as text and they cannot be summed or charted directly. Numbers should land as real numeric cells. Columns meant to hold text, such as the stream ID, must stay text.

Today the EPPlus export writes the whole range in one go, headers included, by setting Sheet.Cells(strRange).Value to ArrExc, the array of texts. A later numeric pass then overwrites the data block, but probably not every numeric cell, so some numbers are left as strings. My fix is to convert on that first write. I pass ArrExc through a helper that also takes the format array vsFrm and produces objects, numbers as numbers, except in columns formatted as text ("@"). Those stay strings. I key off the column format rather than guessing from the cell content, because an ID that happens to look numeric must not turn into a number. The helper still needs writing. It has to cope with blanks and non-numeric text.

In the test that reconciles and reads the sheet back, I already compare InV and OutV with CDbl. I also want to check the types. A numeric cell, column 6 in row R, should be a Double, and the stream ID in column 1 should be a String. That catches both ways this can go wrong: numbers left as text, and IDs turned into numbers.